The universal login hub class in this file is an empty partial, so the rest of the API has no single place to ask whether the user has been forced off or may use the API at all. It also cannot ask whether a given broker is allowed, or discard per-gateway data received since the last full gateway list. The session needs these answers to gate trading and to refresh gateway state consistently.

Right now SolmeDexHub is an empty partial class, while the session is gaining an SOLMEDEXHubAPI field and property that are null when the API doesn't log in through the hub. Callers that hold the hub need a small set of queries. I'll keep a volatile m_forceLogOff flag with a getter and setter. IsUserAllowedToUseTTAPI simply returns the negation of that flag for now. Any other conditions would belong there later, and I won't invent them. Broker permission is tracked as a set of denied broker ids, so an unknown broker counts as allowed. Differential gateway data is a dictionary keyed by id that can be cleared.

Hub callbacks probably arrive on another thread than the session's readers. So the set and the dictionary are locked on themselves, and the flag is volatile instead of locked. Nothing here fills the denied set or the dictionary yet, which probably still needs a look elsewhere. Tests should pin down that a fresh hub is allowed and allows every broker, and that after SetUserForceLogOff(true) IsUserForceLogOff returns true and IsUserAllowedToUseTTAPI returns false. They should also check that ClearDifferentialGatewayData is harmless when the dictionary is empty.